The MenuTests, EventTests and MapTests classes each keep their own copies of the same field helpers. These are starting a new game and reading past the opening, finding the hero's cell, taking a step, and walking to a cell. The copies have drifted in frame budgets, retry counts and formula shape. I want a single shared way to drive the hero on the field, so the tests behave alike and a fix lands in one place.

Three test classes repeat the same helpers. MenuTests and EventTests compute the hero's cell as (man_map_adrs & 255) / 4 and man_map_adrs / 256. MapTests uses man_map_adrs / 4 % 64 and / 4 / 64. With 4 bytes per cell and 64 cells per row, these agree, so I keep the second form because it reads as the 64 x 64 map. The Step bodies are identical. They type one frame of the key, then run up to 300 frames until the move, scroll and map-change flags clear. The new-game routines differ. MenuTests allows 900 frames to reach the field and 20 rounds of "Circle, wait 5" while mess_flag is set. MapTests allows 1500 frames and 30 rounds of "wait 10", and it also waits on ivent_sw, so it does not stop while an event is still running. I take the MapTests version as the shared one, since it is the more patient of the two and covers more.

I put these helpers in the shared harness next to ToTitle and Type, and the classes call them instead of their own copies. Walk keeps the EventTests order: along the row, then down the column. MenuTests needs the column first, because the elder stands in column 27. It can keep a small wrapper that first walks to its own x on row y, then to the target. EventTests keeps its own NewGame, because that one asserts the flag and record after the opening. The existing walks, shop, storage and map-exit tests are what should confirm that the move to the shared helpers changes nothing.